The class that measures text and draws page content is named `c_J0A`. That name says nothing about what the class does. It shows up as a parameter type all over the layout code: in `LaidOutWidget`'s drawing and alignment methods, in the `ILayoutWidget` and `c_E2A` implementations, and in the layouters. Anyone reading `AlignBaselines` or `Justify` has to go and look the type up to learn that it is the renderer. I want the class to have a descriptive name, `DocumentRenderer`, and every reference to use it. Behaviour should stay exactly the same.

Right now every method in `LaidOutWidget` that takes a renderer takes `c_J0A`: `c_PQL`, `AlignBaselines`, `GetSubscriptOffset`, `AlignRight`, `Justify` and `MeasureLineHeights`. The same type is the first argument of `ILayoutWidget.c_PQL` and `c_E2A.c_K4S`. It also appears in `c_OY3` and in `ParagraphFlowLayouter`'s field and `c_P0N`. The class itself derives from `DocumentLayouter`, builds a 1×1 bitmap surface measured in points, and does the drawing through visitor calls such as `c_QP2` and `c_YN2`. So the name that fits is `DocumentRenderer`. The cost of the old name is only readability, but it touches most of the layout code.

The fix is a pure type rename. I rename the class and its two constructors, and I qualify its nested type as `DocumentRenderer.c_K0A` inside the border-override helpers. Then I update every signature, local and static access, for example the cache clear becomes `ComponentPro.Word.DocumentRenderer.c_TY0`. I'm deliberately not renaming the properties called `c_J0A` on `ElementLayouter` and `ParagraphFlowLayouter`. Only their type changes, so callers that read `.c_J0A` keep working and the change stays contained. Since the member name and the type name no longer match, there is no ambiguity where a property named after its type would otherwise make type lookups awkward. Some C# code that has to implement the interface methods explicitly will fail to compile if any signature is missed, so the compiler catches stragglers.

Other files reference the type too, including the table-of-contents code that does `new c_J0A()` to measure bullets. I'll search the whole project for any remaining `c_J0A` used as a type and leave the property uses alone. The class is internal, so no public API changes. There's no new logic to test. A clean build plus the existing rendering and layout tests should show identical output: baseline alignment, justification and subscript offsets all unchanged.